The data entities still point at a mix of database identifiers. WebButtons uses LIB_PROD, and other entities use Reporting, LIBRARY, NONE, NCIP, USER, OPAC or Circ. These tables should all be resolved against the single LIB database, so that every entity routes to the same connection. Stray identifiers make the tables hard to locate and easy to misconfigure.

In the WebButtons entity the constructor sets DatabaseValue to TalratixDatabase.LIB_PROD. The two methods that build a Talratix.Data.Core.Table for WEB_BUTTON_PROGRAM also pass LIB_PROD.ToString() as the database name. A comment in the constructor already warns that GetTable repeats the table name and database, so the three places have to stay in step. If I changed only DatabaseValue, the table metadata would still report LIB_PROD while queries route by LIB. That is an awkward mismatch, so I will update all three together. The same pattern holds in the other entities: ReportOrder, AccountNumberGroup, AuthoritySubfield, NcipSchemeRefs, BorrowerImport, ZOpacOperatorServer and TagDefinitions each need their constructor value and both Table constructions moved to LIB.

I am editing each value in place rather than adding a shared default in the base class. Every entity sets DatabaseValue explicitly, and the Table constructions pass an enum member's ToString() directly, so a base default would not reach them. Once no entity uses an old enum member, it may be possible to retire it. I still need to look for other references, such as connection mapping or configuration keyed on "LIB_PROD", before removing any. A test should check that for each of these entities, DatabaseValue equals LIB and both Table-building methods report "LIB" as the database.